The save/load menu breaks when two save files have exactly the same last-write time, as happens when saves are copied together. Every save should still get its own row, with the newest shown first, so players can see and pick each file.

Right now the save files are gathered into a SortedDictionary keyed by each file's LastWriteTime. When a second file has a timestamp identical to an earlier one, Add throws on the duplicate key. The row list then never finishes building. Ordering doesn't need the dictionary at all, since the LINQ query afterwards already sorts by Key descending. So I'll collect plain key/value pairs in a List and keep that query as it is. Storing file-to-time instead would avoid the clash too, but a list matches the existing loop and sort most directly.

On ties, LINQ's orderby is stable, so files with equal times keep the order saveFiles gave them. Paths containing "settings" are still skipped. The test should set two save files to the same write time, reopen the Save menu, and assert that both filenames appear as new rows.